The Routine Monitoring translators (buy transaction, violation, checklist) and the ARFD5 translators refer to the vendor management business objects with a partial name that starts at "Services.VendorManagement.BusinessObjects". That partial name has become fragile: the compiler can resolve "Services" to the wrong namespace, so these translators may not build or may bind to the wrong thing. Every translator should point without ambiguity at the TALMEBEX vendor management business objects, so the project builds reliably. Mapping behaviour between business entities and service objects must stay exactly as it is today.

In RoutineMonitoringBuyTransactionTranslator, the service-side type is written as Services.VendorManagement.BusinessObjects.RoutineMonitoringBuyTransaction in four places: the generic argument of EntityMapperTranslator, the return type and the New in BusinessToService, and the value parameter of ServiceToBusiness. VB resolves a leading "Services" against the enclosing namespaces and the imports. The same file also uses Infrastructure.Interface.Services.IEntityTranslatorService, so more than one "Services" namespace is reachable. Any namespace named Services that sits closer in scope, or shows up through an import, probably wins the lookup. The vendor management reference then fails or becomes ambiguous. I think that is the cause, though I still need to check which namespace is now shadowing it.

I want to write the full TALMEBEX.Services.VendorManagement.BusinessObjects path at each use. I could add an Imports for the BusinessObjects namespace, but that pulls every type in it into scope and could cause new clashes. An alias or a Global. prefix would also work, but spelling out the TALMEBEX root matches how the ARFD5 translators already name TALMEBEX.Infrastructure.Library.EntityTranslators.EntityMapperTranslator. I'm leaving Infrastructure.Interface.Services.IEntityTranslatorService alone, because it is not the reference that breaks. The base class signature and both overrides have to agree exactly, otherwise the Overrides will not match. So every occurrence in a file must change together.

The same partial name also appears in RoutineMonitoringViolationTranslator, RoutineMonitoringChecklistTranslator, ARFD5Translator and ARFD5AdjustmentTranslator, so those get the same treatment. I should search the whole project for any other "Services.VendorManagement" references. This is a name-only change, so the mapping bodies stay untouched. The main check is a clean build with no ambiguity errors. A round-trip test per translator should also confirm that isNew, isChanged, the ID and the other mapped fields come back unchanged.